The main and portable software groups can be shown or hidden by clicking their header label, header panel or expand picture. The new collapse checkboxes on those headers do nothing when clicked. Clicking either checkbox should toggle its group the same way, so every part of the header behaves alike and users are not confused.

Right now HeaderMainSoftware_Click flips Panel_MainApps.Visible, and HeaderPortableSoftware_Click flips Panel_PortableApps.Visible. Each one handles the Click events of its header label, header panel and expand picture box. The checkboxes ChkBxCollapseMainSoftware and ChkBxCollapsePortableSoftware are wired to nothing, which is why clicking them has no effect. The simplest fix that stays consistent is to add each checkbox's Click to the Handles clause of the matching existing handler. Writing a separate CheckedChanged handler would also fire when code sets Checked, and that probably happens around the auto-collapse calls added elsewhere (AutoCollapseGroups), which could toggle the panel a second time.

One edge case: the handler only toggles Visible and does not read the checkbox state. That means the checkbox's checked state and the panel's visibility can drift apart if something else changes one of them. Whatever AutoCollapseGroups does with the checkboxes still needs a look. A test should confirm that clicking a checkbox toggles only its own group, and that repeated clicks keep toggling it.